The method that builds the spread column list from the display-edit settings keeps its local dictionary of column info in a variable whose name ends in two stray Japanese characters (最す). These characters carry no meaning and look like an input-method slip. They make the code hard to read and search, and they invite encoding or tooling trouble in a codebase whose identifiers are otherwise ASCII. Please give this local a plain, ordinary name. The column-selection behaviour (which KOMOKU_CD entries and which split year/month/day columns get added) must stay exactly as it is.

Right now the method asks the service for the list of UdtMstHyojiHenshuInf settings and copies spreadInfoDicB into a local IDictionary<string, typeSpreadInfo>. That local is named spreadInfoDic followed by 最す. Then it goes through the settings in DISP_NO order. It skips any item whose KOMOKU_CD is not in that dictionary. Otherwise it takes the matching typeSpreadInfo and, for the split start and completion groups, adds the month, day and date-format columns when their keys are present, and for the construction-period group adds only the month column when its key is present.

The fault is only in the name. 最す is not a word anyone would choose on purpose, and nothing in the method explains it, so I treat it as noise. It is legal in a C# identifier, so the code compiles and runs. But it makes the name hard to type and grep for, and any tool or file transfer that mishandles non-ASCII text could break it. The fix I want is to drop the suffix, which leaves the plain spreadInfoDic that the prefix already spells out and that matches the source field spreadInfoDicB.

I also thought about removing the local altogether and reading spreadInfoDicB directly, since the local is only an alias for it. I'm not doing that. The local is a small, deliberate seam: if the source of the column info ever changes, only one line needs editing. Dropping it would also widen a purely cosmetic change into a structural one. A rename keeps every lookup exactly as it is.

The rename has to reach every use inside the method. That covers the declaration, the early ContainsKey check with its continue, and the first indexer lookup by item.KOMOKU_CD. It also covers the ContainsKey/indexer pairs for CHAKO_TSUKI, CHAKO_NICHI and CHAKO_NENGAPI_HYOGEN_KBN_NM, the three matching KANSEI keys, and KOJI_KIKAN_TSUKI (whose string value is "KOKI_KIKAN_TSUKI"; that mismatch stays as it is). If I miss even one, the build fails, which is at least a loud failure. I need to check that the new name doesn't collide with any existing member or local called spreadInfoDic in the class. If one exists, the unqualified name would resolve to the local and shadow it, and any code that relied on the field would change meaning quietly. The name may also appear in comments or other methods under the same odd spelling, so a project-wide search for the suffix is worth doing.

Behaviour has to stay identical. The lookups use the same keys in the same order, the ContainsKey guards still protect every indexer access, and the columns are still added to _SpreadInfo in the same sequence. The string constants and the DISP_NO ordering don't change. The typeSpreadInfo values reaching _SpreadInfo are the same objects as before, because the local still refers to spreadInfoDicB.

There is no logic to test, so the check is that the solution builds and the resulting column list is unchanged. I'd want a test that feeds a known set of settings and a known spreadInfoDicB, including split date items whose extra keys are sometimes present and sometimes missing. It should confirm that _SpreadInfo holds the same entries in the same order. That test should pass both before and after the rename.